The test fixtures create administrators with admin privilege codes that the product does not actually write. The sign-in tests use "A" for a tenant admin, but the product stores "Y" for that role. The tests should seed the real values, so that they exercise what real administrators look like.

The sign-in tests seed admins through Idp.AddUser with adminPrivilege "A". The mobile-portal test uses it, and so does the test where only an administrator who bypasses MFA gets single-factor sign-in. The code book these tests assumed ("A" tenant admin, "H", "P", "U") does not match what the product writes into [Admin Privilege]. The product writes "Y" for tenant admin, "1" user manager, "2" helpdesk plus, "3" helpdesk and "N" none, and super admin is "S"/"Y". A user stored as "A" is probably not recognised as an admin by code that reads the real values, so these tests may be checking the wrong thing.

I am switching both sign-in tests to "Y" instead of teaching the product to accept "A", because the data should look like what the product produces. The same correction is needed in PortalClient.CreateAdmin's default and doc comment, and in TenantTests, including the super admin's "S". A test should confirm that the wizard-created admin shows up as "Administrator" in its own user list.